Disposing a Snowfall currently breaks things. It disposes the snowflake texture, but that texture comes from a ContentManager that may be shared, such as the game's Content. Any later Load of "snowflake" then hands back a dead texture. It also stops its background thread with Thread.Abort, which is abrupt and may not be supported on every platform the game targets. Separately, the refresh thread changes the snowflake list while Draw iterates over it. Disposing should stop the snowfall cleanly and leave shared content usable, and drawing should not race with the updates.

Right now the refresh loop in Snowfall runs inside while (true). Every 45 ms or so it moves each entry in snowflakeOrigins down by vStep and removes the ones past frameRectangle.Bottom. It also periodically adds a new origin at Y = -200. Draw walks the same list from the game thread. Dispose calls texture?.Dispose() and refreshThread?.Abort(). So the list is read and written from two threads with no coordination. A RemoveAt during Draw's loop can leave the index past the end or skip flakes.

The texture problem comes from ownership. The texture is loaded through the ContentManager the caller passes in, and that manager caches assets. Disposing it poisons the cache for everyone else, including another Snowfall or anything else that loads "snowflake". The Button class has the same pattern with texturePressed and textureUnPressed. That probably wants the same fix alongside this one, while still disposing the textures Button creates itself, like borderTexture. For Snowfall I'll just stop disposing the texture and let the ContentManager own it. For the thread, I'll replace Abort with a disposed flag that the loop checks in its condition. The thread then finishes its current iteration and exits on its own. A CancellationToken would also work, but a bool is enough here. I should probably mark it volatile or rely on the loop's sleeps to see the write. When Enabled is false the loop still checks the flag each time round, so a disabled Snowfall exits too.

For the race, I'll take a lock on snowflakeOrigins around the move-and-remove block, around the Add, and around Draw's iteration. The list is private and never exposed, so locking on it is fine. The locked sections are short, so the game thread won't stall noticeably.

The test should create a Snowfall with game.Content and dispose it. It should then assert that game.Content.Load of "snowflake" is not disposed, and that refreshThread joins within a bounded time, say two seconds. That proves the loop actually ends. A matching check for Button belongs in the same test: a second button from shared content keeps textureUnPressed alive, while borderTexture follows ButtonDispose.